The analytics actions are being reorganised as part of building a richer Adobe Analytics context (page, user, event, store locator). Several view models, this one included, still import the old analytics namespace and stale helpers. They must keep compiling and keep sending the same tracked actions.

This view model imports `Telriria.AdobeAnalytics.Action` as a namespace. It also carries a static import of `SettingsViewModel` and `GalaSoft.MvvmLight.Threading`, which are probably no longer referenced here. `Action` in the analytics area is becoming a type whose members callers use unqualified. So the namespace import has to become `using static Telriria.AdobeAnalytics.Action`. That keeps the existing call sites unchanged, so I don't have to qualify every action name.

Once that type exists, any file that also imports `Telriria.AdobeAnalytics` sees two `Action` names. That is why event declarations elsewhere spell out `System.Action`. I should check whether this file declares plain `Action` events or delegates. `MvvmHelpers` is not imported yet, though it is probably needed for a collection or helper type used here, and that still needs a look.

Before dropping the `SettingsViewModel` static import and the threading import, I need to confirm that nothing in the file still uses them. A compile is the main check. A test should confirm that this view model tracks the same action names as before.